The printer event sink names its callback parameters in ways that misstate what the component sends. Progress arrives as a maximum then a value, not current then total, and the end flag means "partial", not "completed". Handlers written from these names can swap arguments or invert the flag, so the names and docs should say what is actually delivered.

Right now processEvent(current, total), endProcess(completed) and selectObject(selected) forward their arguments unchanged to the stored delegates. The forwarding is fine. The names are the problem. The first progress argument is the maximum and the second is the value, so "current, total" reads backwards. For endProcess, "completed" suggests the opposite of the flag the component raises, which is "partial". Someone writing a handler from these names would probably swap the progress arguments or negate the end flag. I'm renaming to maxValue/value, partial and selItem, which probably matches the event interface declaration, and leaving the pass-through logic alone. I'm not reordering or inverting values in the sink, because that would change behaviour for existing handlers.

"partial" is a contextual keyword, so I write it as @partial. That is legal as a parameter name but looks odd. The summary on processEvent needs updating. So do the add_processEvent, add_endProcess and add_selectObject summaries in the companion file, so the documentation agrees everywhere. Nothing at runtime changes. A test should raise each event with distinct values and check that the handler receives them in the same order and unchanged. A reflection check could also confirm the parameter names, if callers depend on named arguments.